In the readiness tier panel of the data mining report, a user can't take a single What-If id off a tier's Ready list or its Out-of-stock list. The only way to drop one is to rebuild the scenario. Each listed id needs its own remove button, scoped to that tier's module, so a scenario can be trimmed id by id.

The panel's code-behind only handles UI plumbing, such as passing the mouse wheel up to the parent. It has no way to reach the report view model. The id buttons sit inside an item template, so their DataContext is the bare int id. The panel's own DataContext is a ReadinessTierPanel, which carries ModuleId. DataMiningReportViewModel lives on the hosting ItemsControl. I can reach it through ItemsControl.ItemsControlFromItemContainer(this), which probably works only because the panel sits directly in that items host. That needs a check. Binding to an ancestor from XAML is an option. But the remove commands need both the id and the tier's module id as a KeyValuePair<int,int>, and putting that pair together in a click handler is simpler than writing a multi-binding converter.

One handler serves both lists. The button's Tag says "Ready" or something else, and anything else goes to RemoveWhatIfOosIdCommand. If any of the three lookups fails, the handler does nothing and does not throw. The view model needs both commands, and the template needs Tag set on each button. Separately, the custom-tab filter predicate should return true so tabs stay listed. A test should pin down that the (id, ModuleId) pair reaches the right command for each tag.